Each device wrapper (light, HVAC, fan, shade) carries its own copy of the code that pulls the "value" argument out of a command and converts it to text or a number. These copies drift and clutter every class. The parsing rules should live in one place, so that every device treats command values the same way, with no change in behaviour.

Today the light class has a private withText that forwards the "value" argument as a string when it exists and is non-null. The HVAC class has an identical withText, plus a withNumber that parses the value with NumberStyles.Float and the invariant culture. The fan and shade classes inline that same parse in withSpeed and withPosition. Each class also declares its own valueArgument = "value".

I'll move valueArgument, withText and withNumber into the shared base that all these devices derive from, as protected helpers, and delete the per-class copies. The fan and shade handlers become lambdas that call withNumber and cast to int, as before. The light class then no longer needs the collections or DriverEntityValue usings. I'll keep System.Globalization, since toInt probably still uses it.

Behaviour should stay exactly the same: a missing or null value is ignored, and a non-numeric value is dropped. Tests should pin down that "setLevel" and "setColor" with no value send nothing, and that "12.5" parses invariantly.